The code-built house scene used by the tests falls short of the real game in places. The radio has no physical shape, so a player cannot look at it and press "e" to use it. The baby status label starts blank instead of "Status: Perfect". The win/death camera sits at the root's origin. Tests need these paths to behave like real play.

Right now the radio object gets an AudioSource, the "Turn Off" tag and layer 8, and is then registered with View. Nothing gives it a box, so it is probably only reachable by sending "Interact" directly, as the fixture test does today. I want that test to face the radio and press "e", so the radio needs a shape that the sight raycast can hit. I'll attach one with the existing Box helper, sized 0.5 by 0.3 by 0.3, and place it at (8, 1, -8) so it has a known spot to face. I still need to check that Box adds a collider and that layer 8 is the layer the sight check uses.

The status label under BabyStatus is created with no initial text. The real UI presumably starts at "Status: Perfect", so I'll pass that string to Label, assuming Label takes an optional text argument. The danger test can then assert it before the baby gets sick. The death cam is created under root with no offset, so I'll give it a local position of (0, 3, -3) to pull it up and back from the target. Tests should pin down the radio being usable by look-and-press and the initial status text.